Moving around the game from the main menu is unreliable. Every main menu entry (and the footer buttons) should open its screen fully set up, with working controls. The back button on each screen should return to the main menu, and the footer home button should always bring the menu back. Today the Temple and Gear back buttons do nothing, and some screens do not come up correctly, so players get stuck or see half-built screens.

Right now ChangeState creates the new panel under GameRoot with NGUITools.AddChild and then, in the same call, reaches into its control component. That means setControls on LevelupControl, SettingsControl, CitizensControl (plus setHeaderControls) and ClansControl runs before the panel's own Start has had a chance to run. Probably the panel's own startup then overwrites or conflicts with what we just bound, so these screens come up wrong. The main menu is the exception: MainManager.setMainMenu wants the panel straight away, so I keep that call immediate. Every other screen's setup I move into a coroutine that yields one frame before binding. I prefer that to reordering work inside each control's Start, which would touch every panel class. GameManager probably derives from MonoBehaviour through SingeltonBase, so it can run StartCoroutine.

The coroutine takes the state and the panel as arguments instead of reading currentPanel. If another ChangeState happens within that frame, the deferred setup still applies to the panel it was started for, not to whatever replaced it. Separately, TempleControl.ButtonClicked and GearControl.ButtonClicked are empty today. They need to call ChangeState(MAINMENUSCREEN). Tests should walk each main menu entry, checking that exactly the expected panel sits at the top of GameRoot. They should also check that back (where the screen has one) and footer home return to the main menu, and cover the Clans back button and the footer buttons separately.